Every weak-handle wrapper class (HostedInfoHandle, DimensionDefinitionHandle, RodInfoHandle, and the loop and load-combination handles) repeats the same low-level steps. Each one allocates the link, initializes it, tests for a freed target and runs the two validation calls. Any fix to that protocol has to be made in every copy. The wanted outcome is one shared place that owns this behaviour, so the handles stay consistent with each other and cost less to maintain.

HostedInfoHandle.assign currently calls Module1.@new(8UL) for a raw 8-byte block and casts it to HostedInfoWeakPointer*. It then calls Module1.initializeProxyLink with the block as a ProxyLink* and the target as a ReferenceableClass*. isValid checks that getUnmanagedObjectPointer returns non-null, since a link whose target has been freed resolves to null. getValidPtr calls validateManagedInstance on the link, resolves the target, and calls validateNativeInstance on the result. The same sequence appears word for word in the other handle classes, with only the pointer types changed.

I'm moving this into a shared WeakLink helper with three methods. create(pObject) allocates and links. isLinked(link) does the null-target test. validTarget(link) does both validations and returns the resolved pointer. Each handle then keeps only its cast to its own weak-pointer and object types. I'm keeping deleteWeakPointer and the GC.KeepAlive calls exactly where they are. The helper has to keep the same order (managed check, resolve, native check) and the same 8-byte allocation, so behaviour does not change. Further handle files probably need the same edit. Tests should pin three things: isValid turns false after the target is freed, getValidPtr still fails on a freed target, and re-assign still releases the old link.